LimitsViewModel is hard to read and review because its locals carry meaningless names like text, text2, text3, list, flag and flag2. In the configuration-options warning text and in the utilization and motion-control filtering, a reader has to trace each value back to its source to understand the conditions. I want these locals to say what they hold (the warning text, the selected options, whether motion is enabled, the synchronization value) so the logic reads plainly, in line with the same cleanup elsewhere in the codebase. Behaviour must stay exactly the same: identical strings and identical filtered lists.

The getter near the top of LimitsViewModel builds a message. It fetches the "Limits.ConfigurationOptions.Warning" text, keeps only the selected options from ConfigurationOptionHelper.GetConfigurationOptions(_solutionGraph), and joins three parts with spaces before trimming. If nothing is selected, the label and names stay empty. Otherwise they get the "Limits.ConfigurationOptionsSelected" text and a comma-separated list of option names. RemoveUtilization returns the list unchanged when MotionEnabled is truthy or Failsafe is not truthy. RemoveMotionControl reads MotionEnabled and SynchronizationFunctionality, and with motion on it returns a copy unless the synchronization is "SynchronizationFunctionality.Relative". All of this works, but with names like text2, list, flag and flag2 each condition has to be decoded by hand. That is the whole problem.

I'll rename the locals to warningText, selectedLabel, selectedNames and selectedOptions in the getter, motionEnabled and notFailsafe in RemoveUtilization, and motionEnabledText and synchronization in RemoveMotionControl. The existing comments already describe the intent, and the new names let the code match them. The same pass renames similar locals in MainViewModel, the SiplusRic memory-card setup and the device chooser's notification handling, so this file follows the same pattern.

The code suggests some tempting simplifications, but I'm not doing them. The empty-selection branch could just return the warning text, and notFailsafe could be folded into a positive Failsafe check. Returning the warning text directly is not equivalent, though: Trim also strips any leading or trailing whitespace in the warning text itself, so the result could differ. Inverting the boolean changes how the guard reads and invites mistakes. For this change I keep the structure and only rename.

There is one change beyond renaming. The IsTruthy calls currently cast the string from GraphPropertiesHelper.GetStringProperty to object? explicitly, and I'd like to drop those casts. If ObjectExtension.IsTruthy has only an object parameter, dropping the cast binds to the same method. If there is a string or generic overload, the call could bind elsewhere and behave differently. I still need to check ObjectExtension before relying on this, and keep the cast if an overload exists. The Failsafe call passes device.GetProperty directly and has no cast to drop.

Tests should pin down current behaviour before and after. For the getter: no selected options gives the trimmed warning text alone, and one or more selected options gives the warning, the label and the names joined by ", ". For RemoveUtilization: every combination of MotionEnabled and Failsafe truthiness, showing that the list changes only when motion is off and Failsafe is truthy. For RemoveMotionControl: motion on with Relative versus any other synchronization value, and motion off. Those cases would expose an overload change in IsTruthy if one exists.